Bulk phonetic fill jobs probably never get worked. The kickoff marks a "Fill In Phonetic Fields" job In Progress with a continue token, but the driver's job-type check compares the type against a status value instead, so genuine fill jobs are skipped. The driver should act on real phonetic fill jobs. Its status and completion values should also be consistent with the other background-operation handlers.

The driver's guard returns unless job.cow_Type.Value equals StatusDone. That is a status constant, not a job type. The kickoff identifies these jobs by the Fill Phonetic Field type and stamps the prefixed continue token, so the driver probably never matches a real fill job and the passes never advance. I'll compare against BackgroundJobOperations.TypeFillPhonetic and confirm it equals the value the kickoff uses, cow_backgroundoperation_Type.FillPhoneticField. If the two differ, the kickoff and driver still won't line up. The other guards stay as they are: a null type or statuscode returns, and a null token becomes empty and fails the prefix check.

The sibling handlers now use the generated state and statuscode enums rather than bare numbers. So I'll swap the In Progress check and the completion SetStateRequest, which currently sends state 1 and status 2, for cow_backgroundoperationState.Inactive and cow_backgroundoperation_statuscode.SucceededSuccessfullyCompleted. That should give the same numbers, but it's worth checking. StatusInProgress and StatusDone may then be unused, and anything else referencing them needs a look. A test should pin down three things: a job with the fill type, InProgress status and prefixed token runs; a job of another type is skipped; and completion sets Inactive with the succeeded status.